SaleRegisterReport takes a long way round to load the invoice masters into a DataTable. It builds a throwaway table, keeps an extra local for the object set, and runs an identity Select. It also has a stray double semicolon. Tidy the method so it is short and readable, with the same report output.

Right now SaleRegisterReport creates a DataTable up front that is never used before being overwritten. It also pulls tblInvoiceMasters into an ObjectSet local and calls Select(e => e) before ToList. Only then does it hand the list to EntityFunctionCode.EntityToDataTable. The identity projection adds nothing, and the early DataTable allocation is dead weight. The dialog handling, the Dispose of the context after materialising, and the conversion call all stay as they are. I'll call ToList directly on dbeEntity.tblInvoiceMasters and return the converted table straight away.

Materialisation still has to happen before dbeEntity.Dispose, and ToList keeps that ordering, so nothing is left lazily bound to a disposed context. I'm leaving alone the parameters string and the comment about it hiding a static field. That also means the report parameters still do not filter the query. This is a cleanup only. A test should confirm the returned table has the same rows and columns as before.